The drug action dialog no longer builds against the current shared code. The drug library's namespace is now DrugLib, not DruglibManaged, and its Attributes namespace is no longer imported here. The scenario file library's Enumerations is a static class to import from, not a namespace. The base action dialog's time controls now have descriptive names instead of the unclear short names ai, aj, am and ak. The dialog needs to compile again and behave exactly as before, including the infusion panel layout, the category-based drug list and the IV drip dose handling.

Today this dialog imports DruglibManaged and DruglibManaged.Attributes, and it fully qualifies several drug library types: FocusPictureType for the selected route picture, DrugCategory in the category selection and in loadDrugsByCategory, UnitValue in the rate switch, AdminType.IVDRIP in the stored-dose guard, and Unit when reading unitUpDown.SelectedItem. It also imports Zalrevel.ScenarioFileLib.Enumerations as a namespace. For the infusion case, it moves four base-class controls named ai, aj, am and ak into performActionWhenPanel and positions them next to the occurs buttons. In InitializeComponent it calls BeginInit and EndInit on ai and aj through ISupportInitialize.

None of these references resolve any more. The drug library is now published under DrugLib. Enumerations is a static class, so its members must come in through a using static directive. The base dialog exposes its time controls as minuteUpDown, minuteLabel, secondUpDown and secondLabel. The other action dialogs get the same treatment. The lung dialog, the dialog with the ICP and PH group boxes and the new fluids dialog use secondUpDown and minuteUpDown where ai, aj or the older secondUpDown1 and minuteUpDown1 used to be. That lets me map the names here with some confidence: ai becomes secondUpDown, aj becomes minuteUpDown, am becomes minuteLabel and ak becomes secondLabel. The same mapping follows from the layout code. aj is placed right of notOccursButton, am right of aj, ai takes aj's row, and ak sits right of ai. That is the minute field, its label, then the seconds field and its label.

I could add namespace aliases or keep a DruglibManaged shim, but that would only hide the rename and leave this file different from its neighbours. I would rather switch every qualified DruglibManaged name to DrugLib and change the using lines. The Attributes import goes away. It probably served nothing here, but I still need to check that no attribute type from it is used elsewhere in the file. For Enumerations, a using static import keeps the unqualified enum names compiling without touching each use site.

The renames must be pure renames with no behaviour change. The relative placement in the infusion panel stays as it is. minuteUpDown goes at notOccursButton's right edge on that button's row. minuteLabel follows minuteUpDown's right edge. secondUpDown keeps its own X but moves to minuteUpDown's Y. secondLabel follows secondUpDown. The BeginInit and EndInit calls must stay paired on the same two NumericUpDown controls, or the designer initialisation could leave them half-initialised.

Along with this file, every other action dialog deriving from the same base needs the same control renames and the Enumerations import change. Some already have them. Others still need a look, along with any resource keys applied by control name, like the ApplyResources calls in the dialog with the ICP and PH group boxes. Code that referenced Resources directly now qualifies it as Properties.Resources, probably to avoid a name clash. I should check whether anything here touches resources the same way.

A test should confirm the dialog builds and opens. In infusion mode, the minute and second controls should appear in performActionWhenPanel in the same order and rows as before. Selecting a category should still load drugsListBox through loadDrugsByCategory. A stored dose should still apply for routes other than IVDRIP and be skipped for an IV drip. Switching the rate between weight and volume should still build its UnitValue from the concentration's rate unit.